The player's group on `GameControler` is reached through a misspelled name, `playerGourp`. Every script that touches the player's group has to repeat the typo, which makes the code harder to read and search. It should be spelled `playerGroup` everywhere, with no change in gameplay.

In this class, `GameControler.Instance.playerGourp` is read in two places. The first is when an `Event`-state entity has no owner: `eventLevel` is derived from the group's `groupLevel * 10` plus a random offset, floored at 1. The second is the local `group` fetched after `isPass` is rolled. Both reads only need the new name, and the logic stays as it is. I'm renaming the field itself rather than adding a correctly spelled forwarding property beside the old one. An alias would keep the typo alive and leave two names for one thing.

The rename touches every caller: the scroll-event controller, the choose, setting and main panels, the scroll-event and destroy drag items, and the test helper `Group`. Otherwise the project won't compile. Save data should be unaffected, since the group is written under `playerGroupData`. Because the field is a public field on a `MonoBehaviour`, I still need to check whether any scene or prefab holds a serialized value under the old name. The existing tests going through `Group` should compile and behave as before. A useful check is that an ownerless event still produces a level of at least 1, based on `groupLevel`.